Every reader and writer of `UserHistory` uses bare row numbers such as 24, 9, 1 or 0. To know what a row holds, you need comments or memory. I want each history row to be referred to by a meaningful name across the codebase, so that depreciation, income, passengers and similar values can't silently be written to the wrong row.

In the plane depreciation pass, `gl.UserHistory[i,24,0]` is zeroed for every company, running or not. Running companies then go through their planes, and each plane's value drops by a rounded fraction of its model price, either 0.0041 or 0.001 depending on the branch. That same amount is added to row 24. The comment explains that row 24 is this turn's total depreciation, but the literal itself says nothing. The other call sites have the same problem: 9, 10, 1, 2, 0, 22, 3 and 4 are all opaque.

I'll add a shared set of named row indices, such as `History.DepreciationExp`, and use them at every access in every file. If the names were local to each file, the row meanings could still drift apart. Each name must map to exactly the number it replaces, so the stored data and the column-0 "current turn" convention stay unchanged. A test should check that a turn's depreciation still lands in the same slot and that a non-running company still ends the turn with it at zero. The other call sites, including ones in files I haven't gone through yet, still need a look for any remaining bare indices.